Superposition cases whose type is `SuperpositionCaseType.DEAD` get special treatment alongside factored combinations: naming by analysis method, matching across case types, and checking that methods agree. The dead-load type is the wrong category for this. Service cases should get that treatment, so that service results are named and matched consistently with factored combinations.

Right now three checks treat DEAD and FactoredCombination as the pair of "combination-like" types. The name getter only builds a method-specific name, for example for `StaticAnalysisMethod.AISCDirect`, when `mType` is one of those two. Anything else falls through to "Undefined", as the comment says. The comparison routine skips the strict `c.Type != mType` test when either side is DEAD or FactoredCombination. When `mType` is one of the pair, it instead requires `c.Method` to equal `Method`. Grouping DEAD with combinations appears to be a category mistake. A dead-load case is a primitive load type and should compare by type like the others. A service case is the other kind of combined result that carries an analysis method. I will swap DEAD for `ServiceCase` in all three places. Replacing it, rather than adding ServiceCase alongside, keeps DEAD behaving like the other primitive types.

The comment above the name check still says DEAD and needs updating to ServiceCase. Other code that builds or looks up these cases by DEAD probably needs a look too. Tests should pin down three things. A ServiceCase with AISCDirect gets a real name, not "Undefined". DEAD now falls through to "Undefined". Two DEAD cases match on type alone, while a ServiceCase and a FactoredCombination with different methods do not match.